Several file and key operations report success or destroy data when something goes wrong. Decrypting a session key under the wrong device ID returns the error text as if it were a key. Decrypting over an older, longer file leaves its old bytes at the end. A damaged encrypted file is deleted when its decryption fails. A failure deep in a folder tree is not reported. Failures should be reported and should leave files intact.

Right now `DecryptKeyIncludingDeviceID` catches its exception, logs it and returns `ex.Message`. A caller that checks for null therefore takes the message for a key. Returning null makes a failed decryption detectable. `ProcessDirectory` recurses into each subdirectory but ignores the result, so the top-level call returns true even when a nested file fails. I want the first failing subdirectory to make the whole call return false. Both file routines open the output with `FileMode.OpenOrCreate`, which does not truncate, so a shorter result written over a longer file keeps the old tail. Switching to `FileMode.Create` fixes that. The failure branch of `DecryptFile` deletes `fileIn` as well as `fileOut`. The partial output should go, but the encrypted source must stay. The encryption path also deletes the original whenever it still exists; it should do that only when encryption succeeded and deletion was asked for. Since `ReadServerKeyPair` fails partway, I'll also close the DB connection in its catch.

The tests should pin each of these behaviours. A session cipher decrypted under a different device ID gives null. Decrypting onto an existing longer plaintext leaves exactly "first file". A three-byte damaged encrypted file reports failure and still exists afterwards. A tree whose only file is a plain file in a subfolder makes `ProcessDirectory` return false when decrypting.